The example program can only run the static and modal analyses. Whatever analysis is chosen, the example model gives the solver no earthquake: no record, no time step or step count, no damping method, no monitored node, no prescribed base accelerations, and no degradation curves. The seismic and dynamic time-history analyses therefore have nothing to work on and cannot be checked end to end. I want the example to run each of them on a small, easy-to-follow record and print the monitored node's response. The static and modal runs must behave exactly as they do today.

Today CreateSolver passes fixed placeholders for every time-history argument: SeismicInput 1, Number_OF_EARTHQUAKES 0, an empty DampingMethod, one-element DTIM, nStep and PGATime arrays, an empty acceleration list, (0,0) curve arrays, and one-slot prescribed-acceleration, dynamic-load and monitored-node arrays. That is fine for the static and modal paths. It means the variable-damping seismic solver now being filled in, and the neighbouring time-history analyses, never receive an earthquake from the example.

I follow the pattern that UseFixedNodes already sets. Module-level settings get defaults equal to today's literals: SeismicInput 1, Earthquakes 0, an empty DampingMethod, and zero-bound arrays of the same element types. CreateSolver passes those settings instead of the literals. An opt-in routine fills them. I prefer this to adding parameters to CreateSolver because its signature stays the same, and a run that never calls the routine hands the solver the same values as before. The absorbent boundaries stay an empty literal, since nothing here needs them.

UseEarthquake builds one record of 60 samples, indexed from 1 to match the solver's convention, with a dummy slot 0. Samples 5 to 44 hold a 5 Hz cosine at 0.981 m/s², which is 0.1 g. With DTIM at 0.01 s that gives 0.05 s of rest and then 40 samples, or two full cycles. PGATime is 0.6. The base is driven horizontally through the penalty mass with SeismicInput 2. Each node that Build left in Prescribed is re-added as a fixed node using the restraint token I expect means vertical only; that still needs a check. Each such node also gets a prescribed-acceleration entry for stage 1, with tributary length Width / Columns. Prescribed is then cleared so the base is not also displaced. The monitored node, Rows*(Columns+1) + Columns\2 + 1, should be the top middle node. The integer division decides which node that is when Columns is odd.

For damping I set Prop rows 9 and 10 on material 1 to 1.5 and 0.001 as Rayleigh coefficients. I also give material 1 a damping ratio of 0.02 and a GMax of 30000/2.6, probably E/(2(1+ν)) with ν = 0.3. That way either the coefficient route or the route through the first frequency, which ComputeFrequency now supplies, has data. StrengthMaterials is redimensioned to one empty entry. The three curves share a layout of a dummy row 0 and data in row 1. G/Gmax falls from 1 to 0.1 and damping rises from 2 to 20 over shear strains of 1e-5 to 1e-2. The leading 4 in the G/Gmax row is probably a point count the solver reads, and I need to confirm that against the equivalent-linear loop. UseDynamicLoads adds one horizontal load of 10 at the second top node, Rows*(Columns+1)+2, for stage 1.

UseEarthquake depends on Build having already filled Prescribed, Rows, Columns, Width and Materials, so the program must call it after Build. The program calls it for every analysis from SeismicAnalysis_VariableDamping through DynamicAnalysis, and also calls UseDynamicLoads for DynamicAnalysis. That assumes those enum members are contiguous in that order, which I should confirm. The program also needs to print the time-history grid and the iteration count when the results contain one.

A test should first confirm that static and modal output is unchanged. For the seismic runs it should confirm that the monitored node is at rest for the first steps, with zero displacement and acceleration. Its response should then follow a 5 Hz excitation. The variable-damping run should report more than one equivalent-linear iteration. The dynamic run should show the extra load's effect at the top.